In ClientModule, the parameter `lvds` of `RegisterGeneric` has a name that does not say what it holds: the open generic view interface (such as IViewFor<>) used to find view types. Rename it to something self-describing so the registration logic reads clearly, with no change in behaviour.

`RegisterGeneric` scans `allTypes` for concrete types that implement some closed form of the generic interface passed in. It registers each match as transient against the last matching interface. The comments say later types for the same view model overwrite earlier ones. The interface comes in as `lvds`, and it is unclear what that name stands for. A reader has to work out from the `GetGenericTypeDefinition() ==` comparisons that it is the open generic view interface. I'll rename it to `genericViewInterface`, which states its role directly. That beats adding a comment, because the name is used inside two lambdas where a comment wouldn't be visible.

This is a pure rename inside a private method. Call sites pass the argument by position, probably, so they shouldn't need to change, but I'll still check for any named-argument use. Behaviour stays identical: same filter, same `Last` selection, same `AddTransient` call. Existing registration tests should pass untouched. There is nothing new to pin down beyond confirming that the views still resolve.